The method that lists the connections stored for a given provider is hard to read. It creates a connection-manager object through reflection, calls its GetConnectionCount, GetConnectionName, GetProvider and GetConnectionString methods, and keeps the entries whose provider matches. Its locals carry cryptic names such as obj, ci, gcn, gp, gcs, s1, s2 and s3. The method should keep its current behaviour exactly, but its names should say what each value is, so that anyone maintaining it can follow the lookup without decoding abbreviations.

The method takes the first constructor of the manager type and invokes it with the service provider. It reads the connection count, then loops over each index. For each one it reflectively fetches the connection string, the provider and the connection name, and adds a ConnectionInfo(name, string) when providerName equals the fetched provider. Any exception for one index is swallowed, and the loop moves on. Under the old names it is easy to mix up which of s1, s2 and s3 is the name and which is the string, and that is exactly the argument order ConnectionInfo depends on. The fix is to rename: manager for the constructed object; getConnectionName, getProvider and getConnectionString for the MethodInfo handles; connectionString, provider and connectionName for the values; and connections for the result list.

I am deliberately not restructuring anything. The cnt > 0 guard, the per-item empty catch, the order of the Invoke calls, and the reflection approach all stay as they are, so behaviour cannot drift. The main risk is swapping the arguments to ConnectionInfo while renaming. A test against a fake manager type should therefore pin down three things: that the name lands in the name slot and the string in the string slot, that only matching providers are returned, and that an index which throws is skipped. The surrounding project is renaming other unclear identifiers too, so this fits that broader cleanup.